Two problems come up when downloading CFDI from the SAT. When the third login attempt fails, the form just closes, so the user never learns why. When saving a CFDI throws before it has been added to the imported results, that UUID never appears in the result table, even though its error is logged. Failed logins should tell the user what happened, and every processed CFDI, failed or not, should be listed with its UUID and error.

In the login loop, the third failed attempt throws "No se pudo iniciar sesión en SAT", and the outer catch is a bare catch (Exception) that only calls this.Close(). The message is thrown away. I'll bind the exception and show ex.Message in an informational MessageBox before closing, and update the comment to match. The login form inside the loop is also never disposed after each attempt, so I'll dispose it once the attempt's result is known. That is before the throw, so it happens on the failing path too. I should check that nothing after that point still reads from the form.

In the per-CFDI loop, GetMaestraFromMetadata and AddRowToImported run inside the try. If GetMaestraFromMetadata throws, the row is never added. Then the error message, capped by StringLimit at 1000 characters, has no row to go into. Adding the row again in every catch would duplicate rows that were already added before SaveMetadata or a later step failed. So I'll keep a rowAdded flag that is set right after AddRowToImported succeeds. In the catch, only when it is false, I'll set gMaestraInfo.uuid from drCFDI["UUID"] on the fresh CLS_gMaestraInfo and add it. That assumes the UUID column exists and the add itself won't throw. A test should check three things: a mapping failure gives exactly one row with the right UUID and error, a save failure gives no duplicate row, and a third failed login shows the message before the form closes.